Two menu items in the main window open their screens without the setup those screens need. Opened from the menu, the Margins screen stays empty until the user has to load their own margins by hand. Tools › Transfer Funds opens the deposit screen in its default mode, not as a transfer. It should show the user's free balance and the level accounts they can move money into, and let them transfer part of that balance. Both screens should be ready to use as soon as they open from the menu.

Right now the "MyMargins" item only calls OpenScreen("frmUserMarginDetail") and drops the returned form. The screen appears, but nothing tells it which user to load. "TransferFunds" has the same problem: OpenScreen("frmTransferDeposit") builds the form with whatever TransactionType it defaults to. That is probably deposit mode, not transfer mode. So the free balance in txtMaxAmount and the level accounts in cboTransferTo are never filled in for a transfer.

For Margins, I'll cast the result of OpenScreen to frmUserMarginDetail and call OpenMargin with the sub-user back-office id and login id from the form's own ctlBackOffice. That keeps OpenScreen's usual reuse and placement behaviour, and the screen loads the current user at once. I still need to check how OpenScreen behaves when the form is already open. The cast and OpenMargin should be fine on a reused form, but it is worth confirming. For Transfer Funds, the transaction type has to be set before the form loads, so setting it after OpenScreen returns is probably too late. Instead I'll use ShowKept with a factory that creates the form with TransactionType = UserConstants.TRANSACTION_TYPE_TRANSFER. That way the type is already set when the form initialises.

The test should log in and put a deposit on the server with a user level and a commodities level. It then clicks Tools › Transfer Funds from the menu and checks that the free balance is filled in. It should also check that the only choice in the transfer-to list is the commodities level. Next it transfers 250 and expects a "250.00 transferred" message. Finally it opens the screen again and checks that the free balance is the earlier amount less 250.